The statistics reader has two problems. First, the "allowed by processes" and "blocked by processes" figures drop back after every refresh: they show only what arrived since the last refresh, while the other access counters keep a running total. Second, the query methods leave their database commands and readers open, so file handles stay in use until garbage collection gets to them. Deleting the statistics database then depends on finalizers running first. I want both counters to keep a running total like the others, and I want each query's resources released as soon as the query finishes.

Almost every query method here creates a SQLiteCommand and then a SQLiteDataReader from ExecuteReader, walks the reader in a while loop, and returns without disposing either one. The one exception is the process-count query, which already wraps reader2 in a using block, though its command2 still goes undisposed. Until the finalizers run, each abandoned command and reader holds native SQLite handles. The doc comment on DeleteDB admits this. It says undisposed commands keep the file open until they are finalized, and that is why a collection runs after the connection is closed.

The fix I'm choosing is a using declaration on every command and reader: in the hit stats, recent hosts, general hit stats, access stats update, log entry detail, log entries and domain stats methods. I prefer the declaration form to wrapping each body in using braces. These methods build the parameters between creating the command and executing it, and block form would mean re-indenting all of that, which makes the real change hard to read. Disposal then happens at the end of the enclosing scope, in reverse order of declaration, so the reader is closed before its command. That is the order SQLite wants. The existing using block around reader2 can stay as it is. I'll put a declaration on command2 so it is disposed when its inner block ends.

One thing needs checking: these objects are probably declared inside a lock or try block, and anything read after the loop must not touch the reader outside that scope. As far as I can tell, every reader is only read inside its while loop, so ending the scope at the closing brace is fine. The connection itself is shared and stays open. I'm only releasing per-query objects, not the Connection.

The counter bug is in the access stats update. That method reads incrementally from a maxrowid bookmark, grouping by accesstype, so ruleActionCount holds only the rows added since the last call. AllowedHosts, BlockedHosts and None are added to accessStats with +=, but AllowedByProcesses and BlockedByProcesses are assigned with =. Each refresh therefore overwrites the running total with the latest delta. This is not like the distinct-process count, whose comment says it is deliberately recounted over the whole run and assigned. Allow_ByUser and Block_ByUser are plain row counts, just like the host counters, so they should use += too. I need to confirm that accessStats is reset whenever the bookmark goes back to zero. Otherwise switching to accumulation could double-count after a reset. That reset is probably wherever the service start time is re-read, and it needs a look.

With commands and readers disposed promptly, the reason DeleteDB gives for its collection no longer describes what happens. I'll reword that comment to say a collection runs after this reader's connection is closed, so that nothing awaiting finalization still holds the file when it is deleted. Other readers in the project probably share the same undisposed pattern and should be checked the same way.

A test should add log rows, refresh the access stats, add more rows with Allow_ByUser and Block_ByUser actions, and refresh again. It should then assert that AllowedByProcesses and BlockedByProcesses equal the totals across both batches, not just the second. A second test should run each query method, close the connection, and check that the database file can be deleted right after a collection.